The Adjust event-sending code has two readability problems. The debug-mode redirect uses a bare number, 14, for the banner_dev event. The buy-event method's parameter is misspelled as "tranceaction_id". Both should read clearly and stay correct if the event list is reordered. Behaviour should not change: debug mode still sends to banner_dev, and purchase tracking still attaches the store transaction id.

In the generic send path, when DEBUG is on, event_id is overwritten with the literal 14. A comment next to it explains that 14 is banner_dev, and that index is then used to look up AdjustGoogleEventID. The magic number depends on banner_dev staying at position 14 in the eSendEvent enum. If anyone inserts or reorders entries, debug events would quietly go to the wrong token. Casting eSendEvent.banner_dev to int gives the same value today and follows the enum if it ever moves. That is better than adding a separate constant, which could drift just as the literal can. The nearby comment still says "index 14"; it is true for now, but it should probably be reworded to name banner_dev so it doesn't go stale.

Separately, SendAdjustBuyEvent takes a parameter named tranceaction_id and passes it to setTransactionId. Renaming it to transaction_id affects the method body and any callers that pass it by name. C# named arguments could be affected, so I should check for callers using "tranceaction_id:", though positional calls are most likely. Nothing here needs a behavioural test. At most, a test could assert that (int)eSendEvent.banner_dev equals the index previously hard-coded.